In the internet control policy view model, the load path and the reset path each raise the same list of property-changed notifications by hand. These are IsSettingsEnabled and the eleven per-field conflict-visibility flags. The two copies are formatted differently and can drift apart. If someone adds a conflict flag to one and forgets the other, the view shows stale conflict markers after a load or after a reset. Both paths should notify exactly the same set of properties, kept in one place, so the two cannot diverge. Runtime behaviour should not change. The patching, e-mail and client settings view models have the same duplication and should get the same treatment.

Right now RefreshTask has two branches. When the selection is valid, it loads the settings asynchronously. Once OldSettings has been replaced, it calls NotifyPropertyChanged with IsSettingsEnabled and the conflict flags: ActivateUsingTime, MaxFriday through MaxWednesday, MaxMonth, MaxWeek and State. When the selection is not valid, it sets OldSettings to null, replaces Settings with the defaults, clears ConflictingItems and raises what should be the same list, written as a dense four-line call. I checked both lists and they hold the same twelve properties today. So there is no current bug, only a good chance of one later, since nothing ties the two lists together.

The fix is a private helper that raises that list once, with both branches calling it. I'm keeping the expression-lambda overload of NotifyPropertyChanged that this class already uses rather than switching to nameof strings. The patching and client view models use nameof, but changing the notification style here would be a separate, unrelated edit. I'm also leaving out any smarter approach, such as computing dependencies between properties. The getters read OldSettings, Settings and ConflictingItems, and a plain explicit list matches the pattern the sibling view models are moving to. The existing comment in the load path, which says the flags have no setters of their own, still holds and stays where it is.

Order matters. In the load branch the helper has to run after OldSettings is assigned, and in the reset branch after ConflictingItems.Clear(). Otherwise the view would re-read stale values. I'm keeping the calls in the same positions the inline calls occupy now. The helper should also stay private, because it is an internal detail of this view model. The same extraction goes into the patching, e-mail and client settings view models, each with its own property list. The e-mail one also includes MailHttpProxyInfoText and a couple of string names, which I'll keep exactly as they are.

A test should put the view model in each state, once with a valid selection and a completed load and once with an invalid selection, and record PropertyChanged events. It should then assert that the same set of names is raised in both cases, including IsSettingsEnabled and every conflict flag. A second assertion should check that the flags read the new OldSettings when their change events fire.